The headless host builds the game's prefabs with only their gameplay components, so none of the scripts that choose how a plane, plane bullet, egg, item or chicken looks ever run. The sprite sheets those scripts load are never registered either. As a result, the host exercises none of that code. A run's scene dump also cannot show which sprite or colour an object ends up with. The prefabs should carry those look scripts, wired as the game expects, and the sheets they load should exist. Then the appearance code runs headlessly and its effect appears in the output.

Right now the prefab registration in this file gives each plane a body with the Player tag and a Plane component, and nothing more. The plane bullet gets a body and a Bullet, and so does the egg. Items get an Item with a type and value, and each chicken in a wave gets a Chicken with its CHICK_ID. Every piece of script that swaps sprites or colours is missing: ChangPlane, ChangColorBulletParitcle, ChangEggs, ChangItem3, ChangColorItem4, ChickenInfo and Chicken9Info. Their code paths therefore never execute in the host.

The cause is in two places. The first is that the components are simply not attached. The second is that even once attached, they would load sprite arrays by resource path, and nothing registers those arrays. So I need both halves. I will attach each look component and fill its fields the way the game's inspector would: the body's SpriteRenderer as `sprite`, the plane's index as `state`, a ParticleSystem as the bullet's `sprite1`, and a colour index on the bullet and on item 4. Item 4 needs two child objects, each with its own SpriteRenderer. For the chickens I alternate by id parity, with even ids getting ChickenInfo and odd ids getting Chicken9Info. This way both info scripts are driven in an ordinary wave instead of only one.

For the sheets, one option is to make each look script cope with a missing array. That would change game code to suit the host, and it would hide exactly the behaviour I want to observe. Another is to register each sheet lazily like the prefabs. But these are plain arrays of blank sprites, not objects to instantiate, so registering them up front next to the other registrations is simpler. I will add a small helper that builds n placeholder sprites and calls Resources.RegisterSheet. Each sprite is named after the last path segment plus an index, so a dump can tell which frame was picked. The counts are 1 for the eggs, 9 for the item sheet, 6 for the planes and 47 for each of the two chicken sheets. They need to cover the indices the scripts reach for. I should check each script's indexing against these counts, because an index past the end would throw rather than show a wrong sprite.

Order matters a little. The sheets must be registered before anything can instantiate a prefab whose look script loads them on start. So the registrations go before the GamePlay() call at the end of the setup.

Other pieces have to move with this. The scene dump should print each SpriteRenderer's sprite name and colour, and each Animator's state and its VAN integer when it is non-zero. It should also print the position of every object, including UI ones. Otherwise none of this work would be visible. The gameplay scene probably wants a Fire_plane child under PlaneCopy, and the plane-selection scene a Preview with a plane and a bullet driven by BulletController, so those scripts find what they look for.

A test should load scenes that spawn these prefabs, then assert on the dump. It should check that a plane's renderer names a frame from the planes sheet, and that eggs, items 3 and 4 and chickens of both parities show sprites from their sheets. It should also confirm that nothing fails for lack of a sheet.